Callers need a way to teach the image I/O new formats at run time through WGImagePluginManager (RegisterPlugin, RemoveAt, GetPluginCount), so that, for example, plain PGM can be loaded and saved. The existing tests still treat plain PGM as an unsupported format, which conflicts with that.

The existing image I/O test checks that LoadImage throws CIDRSException for a plain PGM header ("P2 1 1 255\n7\n") as its example of a format the built-in loader refuses. The new plug-in tests register a plain PGM plug-in, which makes exactly that input loadable while the plug-in is in place. The registry looks process-wide, since WGImagePluginManager is used statically. Test classes probably run in parallel by default, so the old assertion could sometimes fail while another test has the plug-in registered.

I could force the two classes into one serial collection. It is simpler, and keeps the test's intent, to pick a format that no built-in loader or test plug-in handles. Plain PPM (P3) fits, and I give it three samples ("7 7 7") so any failure comes from the format rather than from short data. The other assertions, on short P5 data, a page index of 1 and an extra trailing byte, stay as they are.